Every tutorial screen that sizes its overlay repeats the 1280×720 / 16:9 reference numbers as literals. They are written as 1.7777778f, 16.0f/9.0f, 1280f/720f or a long decimal. The tutorials should take the reference resolution from one shared definition. Then they cannot drift apart, and changing the base means editing one place.

In RouletteGameTutorial the shadowBG sizing compares the screen aspect ratio against 1.7777778f. When the screen is at least that wide, the width is 1280 scaled by aspect/1.7777778 and the height is fixed at 720. Otherwise the width stays at 1280 and the height scales up. BettingTutorial, TutorialTouchRegion, RaceInfoTutorial, LuckyDrawTutorial and PaddockTutorial (three places in PaddockTutorial) do the same calculation. They differ in how they spell the ratio, and LuckyDrawTutorial compares against a longer decimal than it divides by. I will route all of them through the GlobalData STANDARD_RESOLUTION_WIDTH/HEIGHT/RATIO constants, so the threshold and the divisor are the same value everywhere.

I am keeping the inline branch instead of pulling it into a shared helper, so each call site stays easy to read. A helper could come later. Behaviour should not change as long as RATIO equals WIDTH/HEIGHT as a float. That is worth checking, because at exactly 16:9 the `<=` comparison decides which branch runs. Screen.height of zero is still unguarded. A test should check the sizes at 16:9, a wide screen such as 2340×1080 giving 1560×720, and 4:3 giving 1280×960.